Saving invoices on the sale/purchase form misbehaves in several ways. When two users save at about the same time, detail lines can attach to the other user's invoice. Saving a new invoice without choosing a company/person fails badly instead of showing the usual "invalid field" message. Changing the seller on a loaded purchase and answering Yes does not store the new seller. Each save also leaves database sessions open and a foreign-key check switched off. Saves should keep lines with their own invoice, validate the seller cleanly, store edits, and release everything they open.

After inserting the header row into tblSTORE_SellFacture, the save code reads the new FormID with IDENT_CURRENT('tblSTORE_SellFacture') and uses it as ParentFactureID for the detail rows. IDENT_CURRENT gives the last identity for the table in any session. If another user inserts a header between our insert and that read, our lines go under their invoice. I want the identity from our own session, so I'll use @@IDENTITY. SCOPE_IDENTITY looks like the more obvious choice, but the insert runs in sp_executesql's own scope, so it would come back NULL here. I need the same change in both the sale and the purchase branches.

In IsValuesValid, the combo's SelectedIndex is used directly as a row index into Quarantine before the check for an empty seller. When nothing is picked, the index is -1 and the lookup fails before the friendly message can appear. I'll move the seller check ahead of the lookup and also reject SelectedIndex < 0, because the text can be non-empty while nothing is actually selected. The same method turns on NOCHECK CONSTRAINT for the details-to-header foreign key and never turns it back on. With no transaction there, that setting outlasts the check, so I'll switch the constraint back to CHECK and close myApConnection before returning.

The edit path sets flagIsDoneBuy only when the result is DialogResult.OK. The dialog is Yes/No, so it never returns OK, and the Yes branch runs with the flag still false. That is probably why a changed seller on a loaded purchase is not written. The comment above it already says only a Yes answer saves, so comparing against Yes matches what was intended.

Connections leak too. myApConnection is not closed at the end of the save handler, and the LastNO update skips Close when ExecuteNonQuery throws. I'll add a Close at the end and wrap the update in try/finally. Separately, the checked dynamic comments are found with a DataTable.Select filter built from the comment text. A comment containing an apostrophe breaks that expression, so I'll double the quotes in both the new and edit branches.

For tests: a concurrency test per form type, sale and buy. A second connection opens a RepeatableRead transaction and takes a locking read on FormID. A background thread waits until the form's header INSERT shows in the process list, then inserts its own invoice and commits. The form's insert has its id already assigned but is held back, so the other user's id becomes the newest. Afterwards exactly one detail line must join to our FactureNO. For the seller check, typing a number and saving must produce the company/person message on both sale and buy, and not an exception. The renamed loaded-purchase test should change the seller through comboBoxExSellerBuy and buttonX1_Click, pick index 0, answer Yes, and assert that PurchaserCPID becomes 4 while the requester stays intact.

For the leak I'll count server sessions for the synotia user before and after a save. Pooled idle connections would inflate the count, so the helper calls ClearAllPools and retries with short sleeps until the expected count appears or the attempts run out. The count query itself takes one session, so before the save I expect 1, and afterwards the count must equal what it was before. One thing still needs a look: whether other paths on this form open connections they never close.